Opening "Machine details" for a vendor-protocol machine, such as a LanteVio bike, currently fails. The app shows "Could not read the device data." and closes the dialog. These machines never expose an FTMS feature, so their details (manufacturer, model, firmware) should load and stay open.

In the details view model, after connecting, the code reads the fitness machine feature through BLEHelper.GetFitnessMachineFeature. If that returns null, it disconnects, toasts DeviceFailRead and closes the dialog. A vendor-protocol machine (one with MeterID set on its model) has no FTMS feature, so this path always fires for it. I'll treat a null feature as a failure only when MeterID is null. Then CanSpinDown has to tolerate a null feature: with the null-conditional read compared to true, it comes out false. Vendor machines have no spin-down anyway. The existing IndoorBike check still forces false for other machine types. I'd rather not skip the feature read for vendor machines, because the current single path stays simple.

The test extends the existing job. It closes the previous dialog, registers "LanteVio Bike", opens its details, and waits for "[Loading] hidden" in the console log since a mark. It then asserts the failure text is absent and that "Simulated Fitness", "LanteVio Recumbent" and "1.0.5" appear on screen.